In the report layout, a control whose top sits exactly on the running bottom of the row above is put into that row. So when the row grows, the control does not move down and ends up overlapped. A control that touches the row's bottom edge should start a new row instead, so it moves down along with the content above it.

Right now the row-grouping check puts the current control into the previous row when its Top equals the previous control's Top, or when rowBottom >= currentBounds.Top. Because of the >=, a control stacked flush under a row, with its top equal to the row bottom, is treated as part of that row. It then shares previous.Order. When that row later expands, the control stays where it is, because layout treats it as a sibling rather than something below. The fix is to make the comparison strict, rowBottom > currentBounds.Top, so only controls that really start inside the row's span join it. Only the boundary case changes. The same-top test and the non-short-circuit "|" stay as they are, and I'm updating the comment to match.

Order still has to number rows 0, 1, 2 with no gaps, because it indexes rowBottoms. Controls at the edge now take the new-row branch, and I should check that this branch still increments cleanly. Floating-point tops that are almost but not exactly equal to the row bottom behave as before. A test should place a control with Top exactly equal to the preceding row's bottom, grow that row, and assert that the control gets the next Order and moves down. A second test should confirm that a control starting strictly inside the row still joins it.